Cashbook supplier payment lines (and the matching customer receipt lines) do not put their bank side into the general ledger. Each line should post the bank account for its base total, as a debit on a receipt or a credit on a payment. It should also post any realised exchange gain or loss on the bank to the currency's gain or loss accounts. The supplier side already reaches the ledger through the creditor postings. The lines should also expose the transactions they offset through the generic line-offset interface.

At present this cashbook supplier line provides bank postings through AddBankPostings, which takes the root transaction from the parent list. Nothing in this file adds the bank side to the general ledger, and the ledger side of a payment is incomplete without it. I want an override of AddGeneralLedgerPostings that resolves the root ICashbookTransaction the same way AddBankPostings does and reads BankAccountDetails. It adds one GLPosting against the bank account. On a payment the debit is zero and the credit is BaseTotal. On a receipt the debit is BaseTotal and the credit is zero. I label it "AUTOPOSTING" with the root's transaction number and type, and the line's date and Project. The exchange difference goes through AddControlGainLossAutomaticPostings with BankVariation and the bank currency's RealisedGainAccount and RealisedLossAccount, because that helper already handles a control account with a variation.

I deliberately leave out the supplier/creditor side here. The intent is that it arrives through the creditor postings, and posting it in this method as well would probably double it. The customer line gets the same override with the same logic, and its counterparty is covered by the debtor postings. The line also needs to satisfy ITransactionLineOffsets.Offsets, which I do by casting OffsetLines to ITransactionOffset.

Edge cases: a base-currency bank should give a zero BankVariation, so there should be no gain or loss entry, though I still need to check that the helper skips zero amounts. Tests should pin down the debit/credit side for payments versus receipts, and the amount, which is BaseTotal. They should check that the variation reaches the gain account or the loss account depending on its sign, and that Offsets returns every offset line.